During a space battle, the living ships need to be drawn through their own shader and model, like the ground, debris, lasers and explosions are being given. Each ship must appear at its place in space at its own scale and turned to its orientation. Today this file has no such drawing step.

The ship class already keeps what I need. For each ship it has a rotationmatrix built from its x, y and z axes. It has scale, position and hp, and a shaderarray-style order through orderarray over maxships. It also has shader uniform locations: viewMatrix, projectionMatrix, eyepos, night, ambientocclusion and modelMatrix. Ground now offers setuniforms and drawmodel, which take uniform locations, with -1 for ones a shader lacks. So a ship draw only has to set its uniforms and pass a full transform. I will add a static draw(Camera3D) that returns unless Program.gamestate is SPACEBATTLE. It walks orderarray and skips ships with hp at or below 0.

I can't use Ground.transform, since it only turns about y. Ships need their whole rotationmatrix, so I build scale, then rotation, then translation by hand. The position is multiplied by scale, so the hull sits where the ship's lasers start. Fog and snow locations go in as -1. A test should check that dead ships and non-space states draw nothing. It should also check that the hull lines up with where the lasers start. The caller that invokes this still needs a look.